The colour helpers in BribeVan.Drawing are hard to read. ToHex and ToHtml declare a string local only to return it empty at the end. FromHtml keeps its result in a variable called `empty`, even after it holds a real colour, and names the three shorthand digits `str`, `str2` and `str3`. Please tidy these methods so the names say what the values are and no local is kept just to be returned. Behaviour must not change at all: same outputs, same empty results and the same exceptions. The aim is only to make the code easier to maintain.

ToHex and ToHtml each set `str` to string.Empty and never assign it again. If the colour is not empty they return early with the formatted string ("0x" or "#" plus the three X2 components). Otherwise they return `str`. The variable does nothing. Returning string.Empty directly says the same thing and lets the reader see the empty-colour result where it happens. The existing comment, that an empty Color gives an empty string rather than "0x000000", still fits.

FromHtml is the worse case. Its accumulator starts as Color.Empty, so it was named `empty`. It is then assigned the parsed colour in the seven-character branch, the parsed colour in the four-character branch, or Color.LightGray, and it is tested with `empty.IsEmpty` before being returned. A line like "return empty" reads as if the method always gives an empty colour, which is wrong. I'm renaming it to `color`. In the shorthand branch, `str`, `str2` and `str3` hold the red, green and blue digits that get doubled, so I'm calling them `red`, `green` and `blue`. That matches the comment about "#F80" becoming FF, 88, 00.

I could go further in FromHtml with early returns or by inlining the digit strings, but that would change its structure. The LightGrey fallback runs only when `color.IsEmpty` after the length branches. That ordering is easy to get wrong in a restructure: a parsed black, for example, is not IsEmpty and must not be replaced. So I'm keeping the control flow exactly as it is and renaming only. The Convert.ToInt32 calls, including the odd mix of 16 and 0x10 as the base, stay as they are so nothing about parsing or FormatException behaviour moves.

The edge cases stay as they are. A null or empty input gives Color.Empty. Lengths other than 4 or 7 give Color.Empty unless the string is "LightGrey" in any casing. Invalid hex pairs still throw FormatException. I'm not changing the checks for the leading '#' that sit between the length tests. None of these methods' signatures change, so callers are unaffected. The same kind of cleanup, dropping temporaries that are only passed straight on, is being done in the GradientButtonColor conversion code, but nothing here depends on it.

The tests should fix the current outputs before and after the rename. ToHex of an orange colour gives "0xFF8000", ToHtml of the same gives "#FF8000", and both return string.Empty for Color.Empty. FromHtml("#F80") gives RGB 255, 136, 0. FromHtml("#FF8000") round-trips with ToHtml. FromHtml("lightgrey") gives Color.LightGray. Null, empty and unrecognised names give Color.Empty. "#GG0000" throws FormatException. A test that FromHtml("#000000") stays black rather than turning into LightGray is also worth having.